Record-change notifications have stopped going out. In this file, and in the many other places that look up a record's notification email and SMS numbers, the lookup runs but the caller's address strings stay empty. So the "if (strMsg != "")" branches and their SMS counterparts never run, and no email or SMS is sent. Callers need to receive the addresses the lookup finds, so notifications fire again for every affected table.

Each of the four handlers here declares strMsg and Sms as empty strings, awaits Tx.GetEmailSmsAddress(db._TableName, db.EntryID, strMsg, Sms), and then only builds the message starting with sr.recAffectedTableName when strMsg is non-empty. The strings are passed by value. An async method cannot take ref or out parameters. So whatever the lookup assigns inside stays there, and the caller's strMsg is always "". The email block is effectively dead code, and Sms is never filled either.

I plan to have the lookup hand back both addresses as a pair, email first and SMS second, and deconstruct it into the existing locals with (strMsg, Sms) = await …. Making the method synchronous would allow ref parameters, but it would block on the database call. A small result class would force more edits at every site. Deconstruction keeps each caller's variable names and the following if checks unchanged. I leave the two string arguments in the call for now, so the signature stays compatible and the edit at each site is one line. Every other caller of GetEmailSmsAddress, whether reached through Tx, Utils, the fully qualified MyCode.Utils or an unqualified call, needs the same treatment. Any caller I miss still compiles but silently keeps ignoring the result, so I still need to search for all of them. The tuple order matters, because swapping it would put phone numbers into email fields. A test should configure an email and SMS address for a table and assert that both come back non-empty and in the right slots. It should also check that a table with no configuration returns empty strings, so the notification blocks are skipped.